The add-in carries small bits of dead or redundant code. In the login callback, a format call with no arguments wraps a constant string, and a task variable is assigned and never read. These should be cleaned up so the code reads plainly. The browser response and listener shutdown must stay exactly as they are.

In the handler that answers the browser after login, responseString is built with string.Format on a literal that has no placeholders. The call adds nothing, so a plain string literal gives the same text. The WriteAsync(...).ContinueWith(...) result goes into a local responseTask that nothing reads. The comment already says the write is deliberately not awaited. Leaving the task unassigned states that intent more directly than an unused variable. I am not adding an await, because that would change when the handler returns, and this is only tidying.

The continuation still closes responseOutput and calls http.Stop() whether or not the write succeeded, and ContentLength64 still comes from the same UTF-8 buffer. The same clean-up also takes in the other unused locals and needless temporaries across the project. There is no new behaviour to test. At most, a check should confirm the browser gets the same HTML page and the listener still stops afterwards.